When the configured SMTP server cannot be reached, for example because nothing is listening on the mail port, sending an event report does not fail cleanly. The failure should be treated like any other mail-sending error: SendReport returns false and the user sees the usual "メール送信でエラーが発生しました。" message naming the report. This matters because the report tool should never crash on a down mail server.

The send path in the report model already catches SystemException and reports it as "メール送信でエラーが発生しました。[name]" followed by the exception text, then returns false. But System.Net.Mail.SmtpException derives from Exception, not SystemException. A refused connection surfaces as an SmtpException, so it slips past that handler and probably escapes SendReport altogether. I could catch plain Exception, but that would fold every possible failure into the mail message. I prefer an exception filter that accepts SystemException or SmtpException. That keeps the existing handler and message and adds only the one missing type. The earlier handler that reports ae.Message stays as it is.

For the test, I need a port where nothing listens. I bind a TcpListener on loopback port 0, read the port it was given, and stop it. There is a small chance that something else takes the port in the meantime, which I accept. I point MailConfModel.Instance at that port with the LocalMail helper and install a recording handler. The test asserts that SendReport returns false and that exactly one message arrives, starting with the prefix for "新規イベントレポート", which is probably the default report name. Under Mono, the Application log exists only once a source is registered to it. So ReportWithFilter registers "ERTest" there when the log is missing, which keeps the filter from failing before any mail is attempted.